The form code fails when sending button configurations to the USB device, and saving the configuration file does not end cleanly. Sending should clear the output buffer before each button, and the XML save should write all data and then report success.

In the send loop over buttons 0 to 28, each pass is meant to zero FenUSBDevice.Outputs.DataBuf before SendBtn(x) fills it. The call is a bare Clear with the array, start index and length. Inside Form1 that name probably does not resolve to the array-clearing routine: it either does not compile or binds to some other Clear. Qualifying it as Array.Clear makes the intent explicit with the same arguments, so every pass starts from a zeroed buffer and no bytes from the previous button leak into the next write.

In the save routine, textWriter is closed right after WriteEndDocument, still inside the Try. Most likely the writer's lifetime is managed elsewhere, for example by a Using block or later cleanup that disposes it again or still uses its stream; that needs a look. Flushing pushes the buffered XML out without ending the writer's lifetime early. A test should check that the saved file contains the full document and that "Data Saved Successfully" appears with no exception.